The loggers don't agree on what the "logging disabled" level is called. The XML file logger checks against `LogLevel.Off`, while the HTML file logger checks against `LogLevel.Stop`. Anyone configuring a logger has to know which spelling that logger expects, and code that switches between loggers doesn't carry over cleanly. I want one shared name for "no logging", `LogLevel.None`, honoured the same way by every logger. Setting a logger's `Level` to it should suppress info, warn, error and fatal output. The levels that are not disabled should keep behaving exactly as they do now.

In the XML logger, each of the Info, Warn, Error and Fatal overloads writes only when two things hold: `this.Level` is not `LogLevel.Off`, and `this.Level` is at or below the message's own level. The HTML logger has the same structure, but its guard compares against `LogLevel.Stop`. Its Debug comment says debug output appears only when `Level` equals `LogLevel.Debug`, and that the other levels use `Level <=` threshold with Stop disabling them. So there are two spellings for one idea. The enum is probably being tidied so that the disabling value is `LogLevel.None`. After that, both loggers have to compare against that name or they stop compiling.

I keep the explicit inequality check rather than folding "disabled" into the ordering. The `<=` comparison alone only suppresses output if the disabling value sorts above Fatal. The existing guards don't rely on that, so I keep the same two-part condition and just swap the name. That keeps the behaviour of every non-disabled level identical. I'll still confirm where `None` sits in the enum, because the `!=` test is what actually disables output. Debug is untouched: it already ignores the disabled value because it requires an exact match on `LogLevel.Debug`. In the HTML logger I'll update the comment so it says None instead of Stop.

In both files I'm also moving `using System.Text` from the top of the file into the `SoldeNex.Net.Core.Log` namespace block. A using directive inside the namespace is consulted before names from the enclosing namespaces. That probably stops a same-named type further up the `SoldeNex` hierarchy from shadowing a `System.Text` type. I'll check which identifier actually needs this rather than assume.

Beyond these two files, every other reference to `Off` or `Stop` in the project needs a look. That covers any other logger, configuration parsing that maps strings to levels, and documentation. Otherwise one of the old names lingers or the build breaks. The new console output log filters with `level >= Level` and has no explicit disabled check. Whether `None` silences it therefore depends on where `None` sits in the enum, and I'll check that too.

Tests should pin down a few things:
- For each file logger, setting `Level` to `LogLevel.None` and then writing at every level produces no entries.
- At the Info level, warnings are still written and debug messages are not. The existing rollover test already asserts this for FileLog.
- The XML and HTML loggers, reopened across instances, still produce a well-formed document and a single table respectively. This guards the refactor from touching output shape.